A few methods in the helper that wraps the mveEngine kernel are wordier than they need to be. They store a value in a local variable only to return it on the next line, or wrap each node in an anonymous type just to unwrap it again inside a query. This makes small methods harder to read for no benefit. I want these methods simplified so that each one returns its result directly. Behaviour must stay exactly the same: same results, same exceptions, same ordering. The cleanup should keep the helper easy to maintain.

Several methods in the helper carry noise. After AutoSearchItem, the updated engine item is looked up by filtering ItemsList on the item id into a local `items`, then `items.First()` is returned. The cache loader deserializes into a local `item` and returns it. The method that resets metadata builds a new mveEngine.Item into `newItem` and returns it after the initializer. The available-media-types query projects each main node into an anonymous `{ medias = media.AsEnumerable() }` only to iterate `media.medias` in the next from clause. None of these intermediates does anything.

I plan to fold each one into its return or query expression. For the lookup, chaining `.Where(...).First()` keeps the same semantics. First still throws when the search has dropped the item, which the existing comment documents, so I won't switch to FirstOrDefault or Single. That would change failure behaviour callers may rely on. For the media-type query, iterating `media.AsEnumerable()` directly in the second from clause gives the same flattening in the same order, and the `MveItem != null` filter and the later Distinct stay untouched. The object initializer moves to a `return new mveEngine.Item { ... }` with every property assignment kept as is, including the trailer filter that drops "http://" entries and HasChanged = true.

No callers change, because no signature changes. Nothing else in the file needs touching, though other places with the same pattern probably exist and could get the same treatment later. A test should pin down behaviour rather than structure. The id lookup should return the refreshed instance and still throw when the item is missing. The media-type list should contain each type once for nested nodes and skip nodes without an engine item. The reset item should keep title, location and images, with web trailers removed.